Logging in puts the user's login id and password into the auth request URL. That means the password shows up wherever URLs get recorded, such as server and proxy logs. The id and password should go in the body of a POST instead, and only the device id and session id should stay in the query string. A second problem is that a rejected login can still overwrite the stored token and user name whenever the failure reply carries Data fields. Only a successful login should change them, so a failed attempt does not clobber an existing session.

Right now DoLogin builds one GET URL to api/auth.jsp. It escapes the uuid, the session id, the login id and the password into the query string, turning null credentials into empty strings. DOLogin then creates a WWW from that URL alone. After parsing the reply, the code writes the token and the username from the Data block onto the current running event. It does this before checking the response code, and only afterwards tests for 100, the single success code.

For the credentials, I keep uuid and sessionid in the query string, since those identify the device and the event rather than the user. The login id and password move into a WWWForm that is passed to DOLogin, and the coroutine constructs the WWW with both the URL and the form, which makes it a POST. I don't escape the form fields myself, because the form does its own encoding and escaping first would encode them twice. The null handling stays: a null user name or password becomes an empty field, not a missing one. The server has to read loginid and password from the body as well as the query string. That probably holds for a typical JSP parameter lookup, but it still needs a check on the server side.

For the overwrite, I move the two assignments inside the responseCode == 100 branch, just before the event is handed to the AR controller. I could clear the token on failure instead, but that would log out a user whose earlier session was still valid. Storing only on success is the smallest change, and the success path keeps the same order it has now.

A test should drive a wrong password and assert that the recorded request is the auth URL ending in the session id, followed by a POST body of loginid and password. That shows the password is absent from the URL. The same test should still see the invalid-login popup and the user id field keeping its text. It is also worth asserting that a failed reply leaves the event's stored token and user name unchanged.